The Try Premium test fakes the system opener with a lot of inline PATH and script setup. A new report-dialog test needs the same check that a link opens in the browser. The setup should be shared in one place rather than copied into each test.

Today TryPremiumOpensTheSignupPageWithTheSystemOpener does all the opener faking itself. It writes a shell script named xdg-open into a bin folder under ConfigHome, and the script echoes its first argument into an "opened" file. The test then runs chmod on the script, puts bin at the front of PATH, clicks the button, waits with Eventually for the file to have content, and restores PATH in a finally block. I want a report-page link test that checks the same thing, so I am moving this setup into a shared helper in the test support class. The helper takes an Action, runs it with the fake opener on PATH, and returns the trimmed URL. Taking an Action, not a fixed click, lets the new test call OnDocumentLoading on the WebView.

One edge case: the old code never deleted a leftover "opened" file. A stale URL from an earlier test could make Eventually pass at once with the wrong value, so I delete the file before running the action. PATH still has to be restored in finally, even if the action or the wait throws. Both tests should assert on the returned URL. The new test should use a link with a query string, so the test also checks that the URL reaches the opener unescaped and in full.